The spotlight anchor control's width and animation code spells "outer" as "Outter" throughout. The misspelling appears in the public width getters on the animation factors, in the parameters of GetWidthAnimationKeyFrames, and in the public width constants such as MAIN_EXTENDED_OUTTER_BG_WIDTH. It makes the API awkward to search and easy to mistype, and it sits oddly beside the correctly spelled element names like topbox_expended_outer_bg. I want every "Outter" identifier spelled "Outer". Layout and animation behaviour must not change at all, and the code must keep building.

Today, when the control applies a SpotlightAnchorState, it reads each element width from animationFactors. The outer background and the outer gradient come from GetOutterBackgroundWidth and GetOutterGradientWidth, and those values are assigned to topbox_expended_outer_bg and tobbox_expended_outer_gradient. GetWidthAnimationKeyFrames takes the same two values as parameters named outterBackground and outterGradient. It places each one as the single EasingDoubleKeyFrame value at the given duration, on a width animation for the matching element, which begins after the delay. The factors class stores them in fields such as activeOutterBackgroundWidth and inactiveOutterGradientWidth. The public constants follow the same pattern, MAIN_/RIGHT_ EXTENDED/CONTRACTED _OUTTER_BG_WIDTH and _OUTTER_GRDNT_WIDTH.

Nothing is broken at runtime. The problem is only the double "t". It is a public surface, so anyone looking up the outer background width has to guess the wrong spelling. The XAML-backed field names already say "outer", so the code mixes two spellings for the same concept. The fix is a pure rename: the getters, the fields, the constants, and the two parameters become "Outer". Every value and every target element stays the same, including 70 and 22.2 for the main outer background and 17.884 for the contracted gradients.

The code suggests one alternative. I could keep the old names as forwarding members marked obsolete, so outside callers still compile. I don't think that pays off here. These names are probably only used inside this solution, and keeping both spellings leaves the very inconsistency I'm trying to remove. I'll do a clean rename, then search the whole project for "Outter" and "OUTTER" to find anything else that still uses the old spelling. That includes other files that build or consume the factors, and any comments. I'll leave the element names topbox_expended_* and tobbox_* alone. They are bound to markup, and renaming them is a separate change with its own risk.

There are a couple of places where a rename could slip. GetWidthAnimationKeyFrames has a long run of double parameters, so I need to check any call that uses named arguments. That check also confirms the positional order is untouched: outerBackground stays fourth and outerGradient stays seventh. Swapping two doubles there would still compile and would silently animate the wrong element. The getters in the factors class also have to return the renamed fields for both the active and inactive cases, so each one still reads the pair of values it read before.

A test should pin down that behaviour is identical. After applying each anchor state, the outer background and outer gradient widths should equal the corresponding constants. For the main state those are MAIN_EXTENDED_OUTER_BG_WIDTH at 70 and MAIN_CONTRACTED_OUTER_GRDNT_WIDTH at 17.884. Separately, the timelines returned by GetWidthAnimationKeyFrames should put the outerBackground value on the topbox_expended_outer_bg animation and the outerGradient value on the tobbox_expended_outer_gradient animation, each with the given begin time.